The hero-relic model reaches the hero store through a blanket `using game.DB;` import and a bare `NewHeroDB` call. Across the project, these bare DB names are being replaced with explicit `DB.`-qualified access, so each call clearly names the store it uses. This file should follow suit. Relic behaviour must not change.

Right now the model fills `basicList`, calls `SetMainAttr`, stores `data.heroBagId` in `heroUid`, and then resolves `hero` through an unqualified `NewHeroDB.GetHero`. That only works because `game.DB` is imported at the top. Other files are dropping that import, along with a bare `using DB;` elsewhere, and writing `DB.NewHeroDB`, `DB.ItemDB` and `DB.MainDB` instead. Keeping the import here would leave this file as the odd one out. It would also probably keep open the chance of clashes between same-named DB types.

I'll drop the import and write `DB.NewHeroDB.GetHero(data.heroBagId)`, matching the other files that also import `game`. I still need to check how `DB` resolves from the `Script.game.model` namespace with only `using game;` in scope. `FakeFight` spells out `game.DB`, so that path clearly exists. I'll also confirm that nothing else in this file used a `game.DB` type without qualification. Behaviour should be identical: the same uid looks up the same hero. The selectable rule is untouched: 0 when `heroUid` is "0", or when it is empty and `haveLock` is 0. A test only needs to show the file builds and that a relic's `hero` still matches the bag entry.